Failed-login counts and lock state live only in the cache, inside the LoginLockModel, so they are lost when the cache expires or restarts. Admins cannot see them from the user record. Persist each user's wrong-password count and locked flag so they can be inspected and survive cache loss.

Today the login path keeps a LoginLockModel in IEasyCachingProvider under a per-username key for one hour. A wrong password raises LoginErrorCount and sets IsLock once the AuthConfig.LoginError limit is reached. A good password removes the cache key. The users table knows nothing of this, so nothing durable reflects a lockout. I'll add two mapped columns to the user entity, login_error_count as int and login_locked as bool. The cache stays the source of truth for enforcement. The columns only mirror it, which avoids changing the lock logic itself.

The login method then has to write them. On success it resets both and calls usersRepos.UpdateAsync. On failure it copies the cached count and IsLock after SetAsync, then updates. One edge case: when the cache entry expires, the stored values stay stale until the next login, so they probably read as "last known state". Existing databases also need the new columns, via migration or schema sync; that still needs checking. A test should log in wrong repeatedly and check that the persisted count and flag track the cache. It should then log in correctly and check that both reset.